Treasure box points are saved with dot decimals regardless of the machine's locale, but loading them back breaks under a comma-decimal locale: values like "1.50" are not read as the numbers they were written as. Saved data must read back to the same positions on any locale. While working alongside this, the garage data save routine has deeper nesting than it needs around its file writing and should be flattened. That cleanup must keep the written garage file byte-for-byte the same, with the same column order and two-decimal invariant formatting.

The garage save method opens a StreamWriter in a using block and, inside it, builds one line per garage for the first GarageManage.GarageCount entries of Data_Garages. Each line is the scene name, the scene type cast to int, then position x, y, z and Euler angles x, y, z, each formatted "0.00" with CultureInfo.InvariantCulture. It then flushes and closes the writer and logs "Succeed!". The writing is already locale-safe; the real locale bug is on the reading side for treasure box points, where float.Parse uses the current culture. That needs InvariantCulture passed explicitly, plus the System.Globalization import in that file.

For the garage method I only want to reduce nesting. Turning the using block into a using declaration keeps disposal guaranteed, including when an exception is thrown mid-loop, while dropping one indentation level. The explicit Flush and Close stay, so the file is still closed before "Succeed!" is logged; the later implicit Dispose at method end runs on an already closed writer, which is harmless. A using declaration needs C# 8, so the project's Unity language version probably supports it but still needs a check. I am deliberately not changing the line format, the loop bound or the formatting, so any reader of the garage file is unaffected.

The existing test for saving treasure box points under a comma locale should be extended to also load them. After SaveData, it should call TreasureBoxPointsData.Init and assert that the first city point's position comes back as (10, 0.5, -10). The test name should change to say it covers both saving and loading. For the garage side, the existing save tests should keep passing with identical file contents.